Two tests for the EV200_V5 card build the same register map and card, differing only in the version value. They should become one test that checks Qmin and Q20mA scaling for both variants, so their differences are pinned down side by side and not duplicated.

Right now there are two tests. EV200V5QminKeepsTheFraction puts 45 at offset 100 and maps register 901 as INT. It sets the private vers field to GP10025 and expects getQminW to return 11.25. The second test builds an identical map and card, sets vers to Fd8020, and expects 5.625 from both getQminW and getQ20mA. Apart from the enum value and the assertions, the setup is copied line for line. The old names also say "keeps the fraction" and "scaled like flow", which hides the fact that both tests are checking per-variant scaling.

I'll merge them into one test named EV200V5QminAndQ20mAAreScaledPerVariant. It reuses the card and the vers FieldInfo and sets vers again before the Fd8020 asserts. I'm keeping it as a single sequence rather than a Theory, because the GP10025 case checks only Qmin. The enum is reassigned in place, so this assumes the card computes results from vers on each call rather than caching a scale. That assumption is probably true, but I need to confirm it.